The invoice list has no way to create a new invoice from auxiliary documents, or to add lines to the selected invoice from them, although the main invoice form offers both through its services. There is also a context-menu item for a new invoice from a pro-forma that does nothing yet. Users need these actions from the list, and the headers should refresh afterwards.

This form already has the pro-forma path through btnServisPredracuni_ItemClick, and it opens dialogs modally with ShowDialog(Me) inside Using blocks. The context-menu entry Cm_NovaFakturaizPredrn has no handler. It should do exactly what the ribbon button does, so I route its click to btnServisPredracuni_ItemClick, passing Nothing for the event args. That is only correct if that handler ignores its args, which I still need to check. For auxiliary documents, FaktureForm's services 20 and 21 use the PomDokServis dialog. I reuse that dialog instead of writing a new picker, so both forms behave the same.

One helper takes a flag for whether a new invoice is wanted. It passes in myVrstaDokumenta, the wholesale warehouse type, mySklad, the grid's DataSource, and PopulateCallbackPuni as the callback, so the headers reload afterwards. The focused header ID is read only when FocusedRowHandle is 0 or more; otherwise it falls back to 0. That avoids reading a cell when no row, or a group row, has focus. Creating new invoices doesn't need a row, but the "add to existing" mode with ID 0 depends on how PomDokServis handles it; I should check that.

The two ribbon buttons, btnNovaFakturaIzPomocnih and btnServisiFakturaIzPomocnih, still have to exist in the designer, and the menu item has to be wired there. A test should confirm that the dialog gets the focused ID and the correct new/existing mode, and that the header grid refreshes after the dialog closes.